Several tests build the same consStatServ request XML by hand: version 4.00, tpAmb 2, cUF 35, xServ STATUS. These include the proxy test, the text/plain response test, and the plain status test in another test class. Any tweak to that request means editing each copy and hoping they stay identical. The request body should be defined once and shared by all the status tests.

Right now ProxyConfiguradoLevaAoServico and RespostaTextPlainEhConsertada each concatenate the consStatServ XML inline, using the NS namespace, and write it to cons.xml via Ambiente.Grava. StatusDoServico in another test class repeats the exact same string. All three then run the "status" command and expect cStat 107. The duplication is the whole problem: three literal copies of one request that must stay byte-identical for the tests to mean the same thing.

Ambiente already holds the shared NS constant and acts as the fixture every test uses, so the natural place for the request is a public const next to NS. Since NS is itself a const, the concatenation stays a compile-time constant. I prefer this to a local helper in each test class, which would just move the duplication. Then each call site passes Ambiente.ConsStatServ to Grava, and the assertions on cStat stay untouched. The string content must match the old literal exactly: versao 4.00, tpAmb 2, cUF 35, xServ STATUS. That way the fake SEFAZ still answers 107 and the existing assertions keep pinning the behaviour. No new test is needed. Other tests that build this XML inline probably exist and still need a look.